The Remote Desktop Services manager launcher and the crash-report dialog have no automated checks, so a regression in either goes unnoticed until a user hits it. Cover both. The launcher must look only under the %SystemRoot%\system32 folder. It must open tsadmin.msc through mmc.exe when both files are present, and report "not found" otherwise. The error report must reach the configured server with the application name, version and exception text. The dialog must then show what the server answered: a success message, the failure details, or a distinct status when the answer is in an unexpected form.

The launcher reads the SystemRoot environment variable to find the management console. It probably prefers tsadmin.msc run through mmc.exe and falls back to tsadmin.exe. The behaviour I want to pin is narrow. An empty system32 means not found. A tsadmin.msc without mmc.exe is still not found, and the tsadmin.exe fallbacks are not tried in that case. With both files present, FileName is mmc.exe and Arguments is the .msc path. Redirecting SystemRoot to a fresh temp folder is the cheapest way to control this without touching the real Windows directory. I restore the old value in a Finally so other tests are not affected. For this to work, the lookup must be callable on its own through Launch.FindTSAdmin and must not start a process. It needs to return something with Found, FileName and Arguments. If the launch and the lookup are still tangled together, I have to separate them first.

The expected paths are built by joining root with "\system32\...", so the lookup has to compose paths with that same separator and casing. The test is effectively Windows-only, which is fine for this project.

For the error reporter, I would rather drive the real dialog against a real HTTP endpoint than mock the transport. An HttpListener on a loopback address with a random port between 39000 and 39999 serves one request on a separate thread. It records the query string and writes back the canned answer. SendReportDialog has to take the report URL as a constructor argument, along with the app name, exception, version and assembly list. The test also reaches LabelMessage, ButtonSendErrorReport, ButtonCancel and LabelSendStatus directly. Those controls need to be visible to the test assembly, so the accessibility or an InternalsVisibleTo entry probably needs a look.

The send probably runs asynchronously, so after PerformClick I pump Application.DoEvents. I wait until ButtonCancel's text becomes "&Close", with a 15-second cap so a broken send fails instead of hanging. Three answers matter. "SUCCESS|stored" must produce a status starting with "Error Report Successfully Transmitted". "FAILURE|Disk full" must end with "Details: Disk full". A bare "SUCCESS" with no separator must show a status containing "(2)". On the request side I parse the query and check that a is TestApp, v is 1.2.3 and e contains the exception message.

There are risks to keep in mind. The random port can collide with something else. Binding an HttpListener prefix may need rights on some machines. Showing a WinForms form from the test runner's thread may behave differently if the thread is not STA. Each call builds a new listener and stops it in Finally, so the three sends do not interfere with each other. The temp SystemRoot folder is left behind, which is harmless.